When a "send all SMS" job runs for a company, its scheduled SMS events run side by side. They can each create their own eDoc task for the same customer, product and cycle. Concurrent quantity updates can also overwrite each other. The result should be exactly one eDoc task whose total quantity counts every detail sent.

Today InsertEDocTask just inserts, so two scheduled SMS events that both find no task for the customer, product and cycle each create one. UpdateTotalQtyTaskAsync loads the task, adds to TotalQty and TotalEmailQty in memory and saves. Two handlers doing that at once can read the same values, so one increment is lost. A lock in the handler would not be enough because the events may run in separate scopes. So I make the database enforce it. A unique index on CustomerCode, ProductCode and Cycle makes a racing insert fail. InsertEDocTask catches the DbUpdateException, detaches the refused entity so it is not re-saved later, and returns null. The quantity update becomes an ExecuteUpdateAsync that adds within the database, so no increment is lost. Callers of InsertEDocTask still need a look so they handle null. The event that loses the race waits up to 30 s and retries.

The SMS test goes to three details. It waits up to 60 seconds for D1 to D3 to be sent and for the summed TotalQty to reach 3, then asserts a single EDocTask. An email test runs eight concurrent create-then-update calls and expects "8 8".